If anything goes wrong during one round of instrument polling, such as a device query failing or an event subscriber throwing, the tray application stops detecting instruments for the rest of the session. Plugging in, unplugging or reconnecting a device is no longer reported until the application restarts. Polling should recover by itself: one failed round must not stop later rounds from running. Errors should still surface as they do now rather than being hidden. This matters because the tray app exists to track connected instruments, and a silent stall leaves users looking at stale device state.

The polling routine sets `_isPolling` to true and then does all of its work in one straight run. It enumerates devices per PID in a `Parallel.ForEach` over `_availableInstrumentsTypes.Keys` and calls `GetInstrumentInfo` for each. It computes added, removed and reconnected Ids against `_foundInstruments`. It raises `LostInstrument`, `NewInstrument` and `ReconnectedInstrument`. Only at the very end does it set `_isPolling` back to false. The flag is probably what keeps a new poll from starting while one is already running, so any path that leaves early leaves it stuck at true. After that, every later poll is skipped.

Several points in that block can throw. `GetInstrumentInfo` runs inside `Parallel.ForEach`, so a failure there comes out as an `AggregateException`. `_foundInstruments.Add` throws if the Id is already present. The indexers on `_foundInstruments` and `foundDevices` throw if a key is missing. Any subscriber to the three events can throw from inside the `ForEach` lambdas. Once the flag is set, the reset line is skipped in every one of these cases.

The fix I want is narrow. I will wrap everything after `_isPolling = true` in a try and reset the flag in a finally, so it clears whether the round completes or fails. I am choosing not to add a catch that swallows or logs here. That would change how errors reach the caller, and the task asks for errors to keep surfacing as they do now. With a finally, the exception propagates exactly as before; the only difference is that the next poll is allowed to run. I also considered resetting the flag in several catch branches, but a single finally covers every exit, including early returns that might be added later. The flag should be set before the try. If it were set inside, a failure before the assignment would clear a flag this call never set, though in practice that assignment cannot throw. I will also add a short comment at the reset so nobody moves it back to the end of the try.

One edge case is a round that fails partway through raising events. Some `NewInstrument` calls may already have run and added entries to `_foundInstruments`, while others have not. The next poll recomputes its sets from `_foundInstruments` and the fresh enumeration, so those leftover devices should be picked up then. It is still worth checking how the caller treats the propagated exception. If the poll runs from a timer callback, an unhandled exception there could have wider consequences than a stuck flag, so that needs a look, but it is separate from this fix.

A test should stub `GetInstrumentInfo`, or attach a throwing `NewInstrument` subscriber, so that the first poll throws. It should assert that the exception still reaches the caller. Then, with a well-behaved setup, it should run a second poll and assert that it actually enumerates and raises the expected events instead of being skipped. A second case should check that a normal poll still leaves `_isPolling` false afterwards.